In the select-attachment form, the lists of profile reports and Assessment Manager individual reports for the chosen students stay empty, so users cannot attach these reports. Both kinds of report items should be picked up and listed again.

The form fetches the students' report items with GetReportItems and splits them by Type. Items of type ReportTypeEnum.ProfileReport go into profileReportItems, and items of type AssessmentManagerReport go into assessmentManagerIndividualReportItems. The report items probably come back tagged with the enum members ProfileDocument and AmIndividualReport, so neither filter matches and both lists stay empty. The likely fix is to filter on the members the items actually carry. I could try mapping the old members onto the new ones, but that would keep two names for one concept and hide the mismatch. The other file being changed only drops unused usings in the timetable code, which has nothing to do with this.

I still need to check that no other code filters on the old members. A test should feed report items of both types and confirm that each list receives only its own items.